TargetNavigation doesn't compile. It doesn't satisfy the Navigation contract: it lacks the target node, the final position and the point currently steered at. It also reads squared length through a member VectorXZ doesn't expose. Animals heading for a target need to build and steer correctly.

Navigation now requires CalculateDirection plus three getters: the node the animal ends at (null when it heads for a position), the final position, and the point it is steering at now. TargetNavigation already keeps TargetNode, TargetPosition and TargetPositionNav, so I can expose these as Node_0, Vector3_0 and Vector3_1 that just return the existing values. Duplicating state would let it drift. Elsewhere, CalculateDirection compares _dire.SqrMagnitude against 1.0f, and the corner search reads _sub1.SqrMagnitude. On VectorXZ, SqrMagnitude is a static method taking a vector, and the instance property is sqrMagnitude.

I'll switch both call sites to the lowercase property. This matches the renames in Node and TestCollider, and the arithmetic stays the same, so the > 1.0f threshold and the nearest-corner choice behave as before. A test should check that the three getters mirror the target fields, including a null node for position targets. It should also check that directions longer than 1 come back normalized.